Managers in this project stop working after their GameObject or component is disabled and then enabled again. OnDisable disposes the subscription container, so nothing that OnEnable subscribes the next time stays active. A disable that lands during async startup also leaves late setup running on an inactive component. Re-enabling should restore full behaviour.

Today OnDisable calls _lifetimeDisposables.Dispose(). Once a CompositeDisposable is disposed, anything added to it later is disposed immediately. So when the component is enabled a second time, the subscriptions from OnEnable, such as the InternetStatus subscription on CNetworkManager, die right away. The existing comment even records this as expected behaviour. I am switching to Clear(), which disposes the current subscriptions and keeps the container usable, and I am rewriting the comment to match. The same switch applies to the other managers that use this pattern.

There is a second hole in OnEnable. It awaits ResolveAsync<CNetworkManager>(), and if the component is disabled during that await, the rest still subscribes. OnDisable has already run its Clear, so those subscriptions would leak until the next disable. A check on isActiveAndEnabled right after the await stops that. Note that Register(_contract) still happens before the await. A test should disable and re-enable the component and check that InternetStatus changes are still handled. It should also disable the component mid-resolve and check that no subscription survives.